When a saved game is loaded, the move labels and move counters can be wrong. If one colour made several moves in a row at the end of the game, the other colour's label keeps whatever the previous game showed. A game with no moves also leaves the old labels on screen. Each colour's label and counter should show that colour's own latest move from the saved history, or be empty if it has none. The restored game should also start clean: struck pawns from the previous game are dropped, Undo is enabled, and a leftover Stop Game does not end it.

Restoregame only replays the last one or two records of MoveHistory. It takes one when there is one move and two when there are more, and later records overwrite earlier ones. That assumes the two colours alternate. When Gold moves three times after Silver's single move, both replayed records are Gold's. SilverMoveCount is then never set and silver_moves keeps its stale text. In the no-history branch only the counters are reset, never the label texts. Widening the window would still break on a longer run by one colour. So I'll put a routine in this module that zeroes both counters, clears both labels, returns early when MoveHistory is Nothing, and otherwise replays every record. Restoregame then calls it once after MoveHistoryInx is set.

While touching restore, I'll clear KilledPawns when there is no history, because step 6 is skipped then. I'll also enable undo and reset UserBreaksOffGame before the game runs. A test should play one Silver move followed by three Gold moves, save and reload, and check "Move 3 - 12 to 16" for Gold, "Move 1 - 37 to 25" for Silver, and counts of 1 and 3.